Several coroutines in the M_UIManager partial class have misleading or meaningless names. The tutorial-completion coroutine is named as if it handled wave clears, and a boolean parameter is called tmp. Rename them so the UI code says what it does, without changing behaviour.

WaveClear only deals with the tutorial. Its summary says the first clear shows the halfway message and the second tears down tutorial state and leaves tutorial mode. Another part of this partial class also has a wave-clear coroutine, so the name invites mixing the two up. I'll rename it to TutorialClear. In ControlInAppPanelCoroutine, the flag tmp decides whether the panel opens (sets isInApp, activates inAppPanel) or closes. isActive states that directly. Both renames are purely cosmetic, and the bodies stay as they are.

The same cleanup is happening in the sibling partial files, with names like inAppEffect, waveClearEffect, gameOverEffect and flower for loop keys, so these names should fit that style. Every StartCoroutine call to WaveClear has to change. If any call passes the name as a string, the compiler won't catch it, so that still needs a search. A check should confirm that the tutorial's first and second clears and the in-app panel's open and close behave exactly as before.